The TX3 margin search test has its own copy of the contract-file setup and teardown, which duplicates the derivatives tests. That copy loads only NFO and cleans up NFO state by hand. The test should share the derivatives tests' loading and cleanup, so both stay consistent and are kept up in one place.

Right now `DerivativesTests` has two private helpers. `LoadContracts` sets `appidkey` and `Utils.RefrashRate` and then reads the NFO and BFO parts through `ContractFileCaching.reading_file`. `Unload` clears `NFOdick`, `BFOdick` and, probably, the rest. The margin search test checks `NFOdick.Any()`, and when that is empty it does its own work. It downloads the zip into a temp folder, extracts it and reads only NFO. Afterwards it clears `NFOdick`, strips NFO entries from `Bingolist` and drops `_NFO` keys from `sym2BSI`. That teardown can drift from what `Unload` does, and the setup skips the settings that `LoadContracts` sets.

I'm making both helpers `internal` rather than moving them into a new shared class, because they already work and one visibility change is enough. The margin test then calls `DerivativesTests.LoadContracts()` and `DerivativesTests.Unload()` under the existing `loaded` guard. It also drops its now-unused IO, compression and net usings. One edge case matters: `Unload` clears BFO as well. That is fine only when this test did the loading itself, and the `!loaded` guard keeps that true. A test should pin down that the margin search still passes whether or not the contracts were loaded beforehand.